The download connector is hard to read and its public API has a misspelling. The method that picks a reachable server is named "GetRomdomServer", and callers and tests have to repeat the typo. Inside the download routine, the timestamp local is called `serolinux`, the request variable has a stray underscore prefix, and `webFilePath` just copies `urlPath`. I want these names corrected so the code says what it does, with no change in behaviour: the same server choice, the same cache-busting query and the same resume handling for HTTP and FTP.

Today the download routine works out the seconds since 1970 in UTC and stores them in `serolinux`. It copies `urlPath` into `webFilePath` and builds `_webRequest` from that copy to find out the request type, keeping it as the request for FTP. For HTTP it builds the request again from `urlPath` with a `?time=` query, passed through `PathTool.PathFix`, and calls `AddRange(tmpSize)` when a partial file exists. For FTP it sets `ContentOffset` instead. The response stream is then read from that same variable. None of this logic is wrong. The names just hide the intent. `serolinux` is really a Unix time, `webFilePath` is an alias that adds nothing, and the underscore on a local reads like a field.

My plan is plain renaming. I call the timestamp `unixTime`, pass `urlPath` straight to `WebRequest.Create`, and call the request `webRequest`. I'm keeping the two-step create. The first request decides HTTP versus FTP and is the request FTP uses, and folding the query into the first call would append `?time=` to FTP URLs as well, which changes behaviour. The public method `GetRomdomServer` becomes `GetRandomServer`, and its body stays as it is.

The rename breaks every caller, so I have to update them together. The manager's connect thread stores the returned index in `ipNumber`, and the connector tests call the method directly. I'll also search the rest of the project for the old spelling. The existing test already pins the contract I care about: the method returns 0 when the single listed server answers and -1 when none does. After the rename it should pass unchanged apart from the method name. That confirms the server selection behaves as before.